On the sales screen several handlers in this part of the form never run. Printing the receipt through PrintDocument4 produces a blank page, and choosing a unit in ComboBox3 or pressing Enter in it does not look up a price. The procedures exist but are not wired to their controls. Printing should draw the receipt and then reset the form. The unit box should fill in the price. After a sale is cleared, the price box should start empty and the running total should show 0, so the next sale starts from a clean, consistent state.

PrintDocument4_PrintPage, ComboBox3_SelectedIndexChanged and ComboBox3_KeyPress are declared as plain Private Subs with no Handles clause. Nothing in these lines subscribes them, so they probably never fire. That explains the empty printout, and it explains why the unit-based price lookup never happens. The same problem shows up across the rest of SalesForm: Button1_Click, the danjia and bianhao handlers, the menu items and the grid double-click all lack Handles too. So this is a form-wide wiring gap, not one broken handler.

I could add AddHandler calls in the form's load or constructor. The form's style, though, is WithEvents controls, and a Handles clause on each method keeps the wiring next to the code it triggers. I add Handles PrintDocument4.PrintPage, Handles ComboBox3.SelectedIndexChanged and Handles ComboBox3.KeyPress. The comments note that ComboBox3_KeyPress repeats the selection-change lookup, so both copies must stay in step now that both actually run. The controls probably need to be declared WithEvents in the designer part of the class; I still need to check that.

Once the print handler runs, its cleanup at the end matters. It deletes the xiaoshou rows for the current zhuangtai and clears the grid. It also sets danjia to "0" and Label7 to "". Other handlers treat Label7 being "" or "0" as "no open sale", so either value works for that check. A visible 0 total still reads better than an empty label. A price box that starts at "0" means the cashier has to delete the zero before typing, so I make it start empty. I update the comment to say what the reset now leaves behind.

A test should run a print of a multi-line sale. It should confirm text is drawn and that the pending rows for that status are deleted. It should then check that shuliang is "1", danjia is empty, Label7 is "0", Label19 is "0" and the grid is empty. It should also confirm that changing the ComboBox3 selection, or pressing Enter in it, fills danjia from the unit-conversion row when one exists, and from the stock selling price when it doesn't.